In the M1 importer, detecting which needle-range mark begins the next run to the right of the keys gives wrong results. The search should look at columns to the right of the keys, not back toward the start. Otherwise imported needle-range segmentation is misclassified.

The guarded block runs only when leftAddSegmentCount plus the key count plus one is below the length of writeable1. It is meant to find whether the next run to the right starts with mark 6 or mark 7. The flag1 condition selects which of the two marks to look for. The loop starts at that first column after the keys but decrements toward index 0. So it actually inspects the keys and the left segment, which contradicts the stated purpose but matches the comment's "leftward". The cause is simply the wrong direction: the loop's start bound and the guard already assume a rightward scan.

I'll make the loop increment, bounded by the count of writeable1. The guard already ensures the start index is in range. I'll also change the comment to say "rightward". The rest of the body, including flag2 and the match test, probably stays as is, though I'll check what happens when nothing matches before the end. A test should use a mark array where the wanted mark appears only to the right of the keys and another one only to the left, and confirm the right-hand one drives the result.